The media notification handler hard-codes its forward and backward action strings and the 15-second skip interval in several places. The same values are probably also defined where the notification buttons are built, so the two could drift apart and the buttons would then do nothing or skip by inconsistent amounts. The handler should take the action names and the skip interval from the app's shared definitions, so both sides always agree. Forward and backward skipping should behave exactly as before.

Inside `OnNotificationActionFired`, the handler compares the incoming action with the literals "com.companyname.emotion_equalizer.FOREWORD" and "com.companyname.emotion_equalizer.BACKWORD". It also uses the number 15 four times: twice as the threshold and twice as the seek step. Forward seeks ahead only when the remaining time is strictly more than 15 seconds. Backward seeks back only when the position is strictly more than 15 seconds. In every other case the else branches run. Copies like these can fall out of step with the strings used to build the notification intents and with any other use of the skip interval.

I plan to point the handler at the existing `Constants` members: `Foreword`, `Backword` and `TIME_SWITCH_SECONDS`. No new definitions are needed. First I need to check that `Foreword` and `Backword` hold exactly the strings the notification manager puts on its intents. If they don't, the `Equals` checks will silently stop matching. The strict `>` comparisons stay as they are, so the boundary behaviour does not change. `TimeSpan.FromSeconds` accepts the constant whether it is an int or a double. While I'm in this code I'll also drop the explicit `IMediaManager` cast passed to `MediaSessionManager`. `_mediaManager` is a `MediaManagerImplementation`, which probably already converts implicitly. I'll also remove the extra parentheses around `_mediaManager.Position`. The comments still say "15 s", which is only accurate while the constant equals 15.

A test should fire each action string taken from the constants and check that it seeks. At a remaining time, or for backward a position, exactly equal to the interval, it should take the else branch. Just above the interval it should seek by exactly the interval in the correct direction. An unrelated action string should do nothing.